Nothing currently checks that a run table exported from the mapping dialog can be imported again. I want a test covering both the xls and txt formats. It should confirm that result file prefixes and sample positions survive the round trip, so export and import stay compatible with each other.

The test suite already drives the run table through UI helpers. NewTable builds rows, Answer scripts a modal form, Press fires a handler, and Import and Column read the result back. One existing test checks that imported Sample IDs come through. No test yet exports through frmExportRuntableMapping and re-imports the file. That leaves a gap: if the export writer and the import filter for the same extension drift apart, nothing fails. A round trip through the real dialog is better than writing a fixture file by hand, because it covers the actual export path.

I'll make it a Theory with one InlineData per extension, xls and txt. The file goes under window.Folders.DataFolder. I create two rows, answer the save dialog, click Export, then dispose RunTable and pump so import starts from a fresh table. The assertions pin ResultFilePrefix to Data001 and Data002 and Sample position to A1 and A2.